The score scene builder should make the blank textures for its controller's Texture fields the same way as everywhere else: named after the field, with no hard-coded 64 by 64 size. The file should also follow the project's brace-on-own-line style. Score screen tests find controls by style or texture name, so every field must still be filled.

Today Build makes a camera and a "ScoreSceneController" object with an AudioSource. It then walks the controller's public fields by reflection. Each GUIStyle field gets Make.Style(f.Name) and each Texture field gets Make.Tex(f.Name, 64, 64). The texture size does nothing for a harness that matches controls by name, and it ties this builder to a width and height overload of Make.Tex. I will call Make.Tex with just the name, which probably matches how that helper is now meant to be used. I still need to check that a name-only form exists and gives a usable texture. Passing the size again would keep a detail nobody relies on.

While I am in the file, I will move it to Allman braces like the test code, and put each branch of the field loop on its own line. The logic stays the same: fields of other types are skipped, and Correct and congratText are still set up. A test should load the score scene, find the "Continue" button by its style, and see the score texts. That shows the Continue style field is still set and named after its field.